The event-log test in EDIFICE.Tests registers its sample watch as "EQB-1000". That model name does not belong to this app's watch family. The doc comment for the log text format uses the same name. The sample data should use a model this app supports, so the tests and docs match the product.

The event-log test clears the log's Info, sets the level to Error and adds LifeCycle=Crash. It then adds a watch with Identifier "AA:BB" and Name "EQB-1000", writes the log, and asserts that the loaded text contains "EQB-1000(AA:BB)". The logger model's ToText summary uses the same name in its example line. Nothing in the logic is wrong. The sample name is simply unrelated to the models the other tests drive, such as QXMD1, QXN900 and QXR500.

I'll swap in "QXMD1" in both the log setup and the assertion, and in the ToText doc example, so all three stay in step. The identifier "AA:BB" stays as is. The test should still check that the text starts with "Phone_14_EDIFICE_1.0\n", contains "LifeCycle=Crash" and "QXMD1(AA:BB)", and does not contain "OnCreate". That confirms the name(identifier) formatting is unaffected by which model string is used.